This special control in the dynamic layout breaks when its resource view has no device target: it keeps loading with a null device instead of stopping cleanly. Also, when several dynamic controls declare a valuemap attribute, only the first receives the value map, so the others show no mapped values. Every valuemap consumer should get it.

During load, the control calls BeginLoad and then takes m_device from the first entry in Targets.Devices, cast with `as`. If the list is empty or holds something that isn't an IDevice, m_device is null. Loading then goes on to read the monitor count from the device type, which probably throws or leaves the control half-initialised. I'll return early when m_device is null, but only after calling EndLoad so the Begin/End pairing still balances. I still need to check that nothing later assumes the rest of the load ran.

In the attribute loop, the code sets the valuemap on the first descriptor whose AttributeName is "valuemap" and then breaks, so later matches never receive it. I'll drop the break and its comment so that every matching TargetIDynControl gets the same valueMap. Tests should check two things: an empty device list loads without an exception, and two valuemap descriptors both receive the map.